The beam-drawing branch of the laser rendering uses meaningless local names, xxx and lengthx, which makes it hard to see what is being computed. Rename them so the code reads as what it does, without changing how beams are drawn.

In the beam branch, the code subtracts laserarray[i].position from laserarray[i].direction and stores the result in xxx. It takes the length of that vector into lengthx and scales the length by ((int)ship.frame % 100) / 100.0f, so the beam grows over a 100-frame cycle. It then reuses xxx for the normalized, scaled vector added back onto the position, which is the point DrawCylinderEx draws to. The names say nothing about any of this, and xxx holds two different things in turn.

I'm choosing beamlength and beamend. The first vector is really an offset rather than an end point, and I could split it into two variables. I'm keeping one variable so the change stays a plain rename with no change in behaviour. No other code uses these locals, so nothing else needs touching. A test only needs to confirm that beams still render and grow exactly as before.